Tests that check what gets written to accounts.dat each build their own frmAccountSelection, call LoadAccounts and format the list items, and some check only the names. The wanted outcome is one shared check of name, password and remember flag, so a lost password or flag is caught everywhere.

The round-trip test in this file saves "ann"/"annpw"/"Yes" and "bob smith"/"p w"/"No" through SaveAccounts. It then builds a fresh frmAccountSelection, calls LoadAccounts, and joins sAccountname, sAccountpassword and sAccountremember by hand. AccountSelectionTests does almost the same in its private Names(), but that helper keeps only sAccountname. So its create-account test would pass even if the password or remember value were written wrong. Having two copies of the read-back logic is how the checks drifted apart.

I'm moving the read-back into a protected static SavedUsers() on the shared base class, next to the other helpers, so every fixture can use it. It reads the file through the form's own LoadAccounts rather than parsing accounts.dat in the tests. That keeps the file format private to the production code. This test now compares against SavedUsers(), with the space-containing name and password still covered. Names() goes away, and the create-account test asserts "ann annpw No". That pins down the password and the remember flag as well as the name.